The location accuracy circle on the map should show how uncertain the fix is. A fix reported with 1000 m accuracy should shade an area about three times as wide as one reported with 300 m. The current test for "my location" only checks that something covers the screen centre after a fix arrives. A circle of fixed size, or one that ignores later fixes, would still pass. We want the shaded area to track the reported accuracy and to resize when a new fix comes in, so users can judge how far to trust their position.

Today MyLocationAfterConsentThenGpsButtonModesTurnTheMapWithTheCompass compares one pixel at 180 * 480 + 240 against pixel 0. It expects them equal before consent and different after a single fix at 30 m. That tells me a circle is drawn somewhere near the middle. It says nothing about its radius. The 30 m figure is also probably too small to measure reliably in pixels. To pin the behaviour, the test needs two fixes with clearly different accuracies and a size measurement that does not depend on one chosen pixel.

My plan is a helper, ShadeWidth. It collects every pixel whose red channel lies strictly between 200 and 230 and whose red and blue differ by less than 10, which is the circle's grey over the ground. It then returns the horizontal spread of those pixels across the 480-wide screen. I raise the first fix to 300 m and add a second fix nearby at 1000 m with its own screenshot. I append that shot at index 4 so the existing indices, and the HighwayIsLevel checks on shots 1 to 3, keep their meaning. The true ratio is about 3.33, so I accept 3 to 4. That leaves room for rounding and anti-aliased edges without letting a fixed-size circle through.

Edge cases need care. The map's own roads or ground might fall into that grey band. The zero-width assertion on the pre-consent shot guards against that. At the current zoom, the 1000 m circle must fit on screen, or clipping shrinks the measured width and the ratio drops. The compass and mode screenshots now come after the larger circle, so I should confirm HighwayIsLevel still reads the highway correctly under the shade. The app side probably has to convert accuracy in metres to pixels at the map's scale and redraw on each fix. That code still needs a look.